When one of a game's asset bundles fails to download, the main menu handles it badly. The error dialog may not appear at all, or appear again and again. The download keeps going, and the game is entered anyway with missing content. After the menu list refreshes, background predownloads queued for the old list keep running. The connection-error and authentication paths return to the VOD menu without reloading its data.

A failed download should report the error once, stop, and leave the user on the menu so they can pick the game again. Predownloads should follow the current list. Returning to VOD should show fresh data.

Today `DownloadAssetBundles` steps through each bundle of a game. It fires `errorCallback` only when the combined `currentDownloadProgress` is exactly -1, then keeps stepping. `dataSource.isDownloading` stays true until every bundle has been visited. `StartSelectedGame` yields on that coroutine and then always starts `EnterGame`, so an error dialog and the game entry can race each other. I also need to look at how failure is detected. A combined progress of exactly -1 is a fragile signal, and with several bundles it is probably rarely hit. `AssetBundleManager.GetIsError` already exists, but it finds the entry with `FirstOrDefault` and compares the stored bundle object by reference. Every refresh builds new items holding new copies of the same bundle, so a menu that has refreshed since the download started would never see the error.

My plan is to make `GetIsError` look up `dictAssetBundleRefs` by the key, built with `new AssetBundleMetadata(assetBundle).key`. That is the same way the download stores the entry. Then `DownloadAssetBundles` asks `GetIsError` about the current bundle. On an error it calls `errorCallback` once, clears `isDownloading` and breaks. Clearing the flag matters because `StartSelectedGame`'s wait loop is released by it. In `StartSelectedGame` the error lambda sets a local `downloadFailed`. After the yield, a failure resets `IsEnteringGame` and returns instead of starting `EnterGame`. I prefer this to having the callback tear things down itself, because the coroutine that owns `IsEnteringGame` should be the one that resets it.

For predownloads, the comment on the refresh says coroutines queued earlier keep updating the items they were given. That means stale work outlives the list it was meant for. I will clear `predownloadQueue` each time `dataSourceItems` is rebuilt, and start one queue-processing coroutine from the virtualized-list setup. A predownload that is already running still finishes on its old item, and that is acceptable. I need to check that `InteruptOtherDownloads` still halts this queue after its current item, as its comment says.

The connection-error retry and the post-authentication return both call `MainMenuManager.Instance.Activate` for VOD, but nothing reloads the data. I will pass a callback that runs `StartRefreshDatabaseCoroutine`. On the retry path I also pass the extra `true` argument, and I still need to confirm against `Activate`'s signature what that flag controls. The comment on the auth path already says the user must select the card again either way, so a refresh fits there.

Tests should check several things. A failing bundle triggers `errorCallback` exactly once. `isDownloading` ends false. `EnterGame` never starts and `IsEnteringGame` returns to false. `GetIsError` reports true for an equal but distinct copy of a failed bundle. Refreshing the list empties the predownload queue. The error-only path should be covered with more than one bundle, so that stopping early is observable.